The test world's player has no way to fly while a hold spell such as Holy Wing is active. Casting it should start jetpacking and keep draining the reduced mana cost until the spell is released. Without flight on the built player, hold-spell behaviour cannot be exercised in tests.

The World helper builds the player object piece by piece. It adds buff effects, wires the GatheringDetect child, then adds and wires Casting along with its bullet spawn transforms. Nothing on that object handles spell-driven flight. So when a test puts Holy Wing in Slot2 and casts it, there is no component to turn on BehaviorState.Jetpacking, to drain mp while it is held, or to stop on CastCancel. I add MagicFly to the player right before Casting. The casting component probably looks up or messages its siblings, so MagicFly should exist before Casting is added and wired. As far as I can tell it needs no wiring of its own, but I still need to check that.

The new test should pin these things down. With holyMpDec at 0.5, the cast takes 5 mp, so 8 drops to 3. Jetpacking turns on. After healing by 10 mp, the value is 13 at 0.1 seconds and 10 after another second. On release, both jetpacking and immuneBuff are off. The existing cooldown test should also confirm that a recast during cooldown leaves immuneBuff false.